The card editor carries leftover noise that makes it harder to read. The status-chip setup copies its role into a throwaway local, with a comment implying that the copy is needed for the click handler, and saving the due date casts a value to the type it already has. I want these tidied away with no change in behaviour: the chips and the saved due date must work exactly as they do today.

In CardForm, addChip receives the role for each chip as its own argument. It then copies that role into r0 and uses r0 inside the chip's async click handler, so that clicking an inactive chip calls Pick and clicking the active one sends nothing. Because role is a parameter, every call to addChip already has its own variable, and the lambda captures the right value without help. The copy is redundant, and the comment justifying it suggests a closure pitfall that does not apply here. I will capture role directly and keep only the part of the comment about the active chip sending nothing. When saving, next.Due is built by casting due.Value to DateTime before formatting it. due is probably a nullable DateTime, so .Value already has that type and the cast only adds clutter. Dropping it should leave the format string and the empty-string case untouched.

Some of the cleanups in the other files follow the same pattern of inlining needless locals and wrappers. A test should check three things: clicking each inactive chip picks the lane for its own role, clicking the active chip sends nothing, and Due is saved as yyyy-MM-dd when a date is set and as an empty string when it is not.